After winning against the secret area's enemy, the encyclopedia book shows no NEW mark on that enemy's entry, although enemies from the regular areas get one. The enemy won in the secret area should be flagged as new in the book, like every other enemy, so players see what they have just unlocked. A test should cover the book view for this enemy.

In the Save class, SetNewEnemyTrue turns an area and a slot number into a book index with area * 8 - 8 + Enemy1_8. It then writes the "New" flag under PooKey of that index plus one. For the regular areas this gives a slot in the 0–33 range. The secret area is area 6, and there the formula gives 40 plus the slot, which is past the last enemy. So the flag lands on a key the book probably never reads, and chara34 never shows NEW. The secret area holds a single enemy, the last book entry, so I will special-case it: when area == 6, use index 33 directly. Extending the arithmetic would not work, because the areas are not evenly filled at the end.

The test I have, which checks the enemy page's stars, boss mark and animation, is the place to pin this down. I will switch to area 6, record the result for that enemy the same way the result screen does (one star through SetEnemyStars_Area, then SetNewEnemyTrue(0)), and switch back to area 1 so the other checks are unaffected. I will then assert that chara34 lists compbook_chara_e34 with one lit star followed by the compbook_new mark. I will rename the test to match what it now covers.